The ranking test currently seeds a save with hand-set leaderboard values and walks through the cloud-save screens before opening the ranking. That checks the save path more than the ranking. The ranking should instead be checked against the very scores the game just submitted, so the on-screen list and the recorded submissions cannot drift apart unnoticed.

Two tests cover leaderboards today. The earlier one reads the recorded `scores` map and asserts `YOUR_LEADERBOARD_ID_SWORD` is 100, `YOUR_LEADERBOARD_ID_MONSTER` is 0 and there are 5 entries. `Ranking_shows_the_scores_a_cloud_save_reported` builds a separate save through `GameRun.SaveWith`, setting `ReaderBoard` keys `Readerboard_Sword` to 4321 and `Readerboard_Gem` to 77. It then clicks title, setup, `Setup_Ctrl.Evt_Btn_SaveData` and its OK before calling `ReaderBoardManager.Req_ShowReaderBoardGUI`. Its pass depends on how those seeded keys are mapped onto leaderboard ids through the save flow, so it never ties the displayed ranking to what the game actually submitted.

I fold the display check into the existing test, right after the `scores` assertions, in the same `run`. It opens the ranking with `Req_ShowReaderBoardGUI` and asserts the output contains the "[PlayGames] leaderboards: " prefix plus "YOUR_LEADERBOARD_ID_SWORD 100" and "YOUR_LEADERBOARD_ID_MONSTER 0". Those are the same values asserted on the map, so the test pins down that the GUI shows the submitted scores, including a zero entry. The separate test and its custom save go away. The `run` variable in the earlier test probably comes from a `using` block that is already open, but I still need to confirm that.